The grounded enemy has three problems. It fires only half as often as its fireRate says: with fireRate 1, a shot at time 10 is followed by the next one only after 12. If every action (reload, hide, walk) is switched off, or the enemy has no Animator, choosing its next action can keep re-rolling with no end instead of letting it shoot. And a dead enemy with no AudioSource throws every frame while its sound fades. The enemy should fire once per fireRate, keep shooting when it has no action to take, and die without errors.

Today, after a shot, nextFireTime is set to Time.time and then moved forward by fireRate. The fire check, though, waits for Time.time to pass nextFireTime + fireRate, so the interval counts twice. The right fix is to compare Time.time against nextFireTime alone, since it already holds the next allowed time. Removing the later increment instead would also work, but it would leave nextFireTime with a misleading meaning. EnemyRobotShooter has the same doubled check with bulletRate and needs the same fix. The comments in both places should state the real spacing.

StartAnimation picks randomAnim in [0, animLength). When the chosen action among reLoad, hide and walk is off, it calls itself to roll again. With all three off, that recursion never ends. I will re-roll only when anime is present and at least one of the other two actions is on. Otherwise the roll falls through, just as an index of 3 or above already does, and the enemy keeps shooting. Having no Animator counts as "nothing to do" for the same reason. The summary comment needs updating to match.

In the dead branch, audioSource.volume is lowered by 0.1 per second with no null check. I will guard it with Unity's object truthiness so that a missing or destroyed source is skipped.

The existing one-action test should grow. With hide on, a nearby enemy hides four times in 18 seconds, and the player's health stays at 100 during that run. Then a second enemy with hide off, and probably no other action on by default, should bring the health slider below 100 within one second, which proves it shoots rather than re-rolling forever.